The document-creation tests only cover writing a new project from scratch. Nothing checks that a project saved earlier can be reopened from its card, edited and sent. Nothing checks that the file attached to a new project also appears as its page. The wanted behaviour is this. A saved project opened from "Я готовлю к отправке / Сохранённые" and chosen for editing shows its existing values and page. Once edited, given an approver and sent, it is the same document under its old number, with the new short content, an active approval list, and no duplicate created.

The creation test today writes a new internal memo. It checks the recipient, the attached file's name "Записка.png" and the approval member's deadline a week out. It then checks that the "На согласовании" folder lists the memo. It never checks that the attached file is tied to the document's page. If the app stored the file id but built the page without it, the test would still pass. So I am adding one more assertion: the single page's fileId equals the single id in fileIds.

The bigger gap is editing a saved project. The seed data probably has petrova's ВН-47, dated yesterday, in the saved projects, under id doc12. The new test signs in with its own name, "doccreation-edit", so it does not share state with the other tests. It counts the documents first. It then opens the project through "Я готовлю к отправке", "Сохранённые" and the file signing item, and picks "Редактировать". Before it edits anything, it waits for the card to show "О выдаче спецодежды" and the pageView. It also checks that "Николаев О. В." is present, so the card really holds the project's values. It then changes the short content, saves, adds Иванов as an approver and sends. "Отправить" is tapped twice, probably once for the button and once to confirm.

Now the assertions. The test waits until doc12's csdrList is active. It then checks that the number is still ВН-47 and the short content is the new text. It checks that the document count is unchanged, so editing did not create a copy. It checks that folderIds contains "dc_3", which is probably the approval folder. Looking the document up by its existing id, rather than searching for a new one, is what proves the edit went onto the same record.